The border-drawing routine repeats the same per-side tests several times for every cell in the range. Whether a cell gets a top, bottom, left or right border is spelled out once in the combined "does this cell need any border" check, and then again in each of the four individual border assignments. Maintainers want each side's condition stated once per cell, so that the outer check and the per-side assignments cannot drift apart. Behaviour must stay exactly the same: same borders on the same cells, same handling of default-styled cells.

Today the loop over rows i and columns j fetches each cell with GetCell. If isSetInsideBorders is on and the cell still has the default style (index 15), it assigns csBorders directly. Otherwise, when the cell sits on the range edge or inside borders are wanted, the code clones the cell's style through CloneCellStyle and sets BorderTop, BorderRight, BorderLeft and BorderBottom to Thin. Each of those four sides has its own condition, such as "isSetInsideBorders || i == intStartRowIndex" for top. The else-if guard repeats all of them in one long disjunction. So every condition appears twice, and a future change to one side could easily update only one copy.

I plan to compute four booleans per cell before the style logic: isTop, isBottom, isLeft and isRight, each being isSetInsideBorders OR the matching edge comparison. The guard becomes the OR of the four, and each assignment tests its own flag. I'm keeping the per-cell booleans inline rather than adding a helper method. The expressions are short, and a helper would mean passing the bounds around for no gain. The guard's meaning stays the same: isSetInsideBorders OR any edge comparison equals the OR of the four flags.

Edge cases match the current code. A one-row range sets both isTop and isBottom on the same row. A one-column range sets both isLeft and isRight. The default-style shortcut still runs first and is untouched. A test should cover a multi-row, multi-column range, with inside borders both on and off, plus single-row and single-column ranges. It should check that each cell's four border styles match what the current code produces, that interior cells keep their style when inside borders are off, and that default-style cells get csBorders when inside borders are on.